The timeline control's code for closing its drop-down calendar, and for setting that calendar up before it opens, still uses member names that the calendar class no longer offers. The control should build again and keep its current behaviour: close any open month picker first, then the calendar, and refresh the calendar's look.

The calendar class now keeps its nested month picker in the internal field calendarUpDownControl and tracks whether it is open in isDrop. The close path here still asks for PopupCalendar and IsDropped. I will switch to the new names and leave the logic alone: keep the null check, and close the inner picker with UnDrop(false) before dropDownCalendar.UnDrop(false). The comment says the inner popup must close before the outer one, so that order has to stay. The keyboard handler in another file already makes the same swap, and this spot should match it.

In the setup path, DropDownCalendar.Initialize() runs after the office colours are assigned. The other call sites now use PropertyChanged() for refreshes, where they used to call InvalidateLayout or UpdateAppearance. So this spot probably wants that same refresh call, made while the colours are already set and before FirstDayOfWeek is assigned. I still need to check that PropertyChanged covers what Initialize did at this point. A test should open the month picker, close the calendar, and check that both popups go away. It should also check that the office colour scheme shows in the dropped calendar.